The error-collection routines in this engine build the error XML (an EXCEPTION block with MESSAGE, SOURCE and STACKTRACE, and an ADDITIONALINFO block with one child per dictionary entry) using locals called node1, node2, node3 and node4. These names say nothing about which element each variable holds, so the methods are hard to read and easy to get wrong when someone edits them. The locals should have names that say what they hold. The XML that is produced, and every success and failure path, must stay exactly as it is now.

Two methods here add an ERROR element to m_ErrorCollectionDoc. Both declare a generic node local and reuse it for each leaf element, such as MESSAGE, SOURCE, STACKTRACE and ERRORTYPE. Alongside it they keep numbered locals. node1 holds the EXCEPTION element. In the second method, node3 holds ADDITIONALINFO, node4 holds each per-key child, and node2 is the DictionaryEntry loop variable over strdict_AdditionalInfo. Reading the code, you have to trace every assignment to learn that node1 is the exception container and node4 is the info child. That cost is real, because the exception block is written out twice in near-identical form.

The cause is naming, not behaviour. node3 and node4 show it best: node4 is appended to node3, and node3 is appended to errorNode, but the digits suggest an order that has nothing to do with how the tree nests. node2 is not even an XmlNode. It is a DictionaryEntry, so the name misleads about its type.

My plan is a pure rename. node1 becomes exceptionNode, node3 becomes additionalInfoNode, node4 becomes infoNode, and the loop variable node2 becomes infoEntry. I keep node as the shared scratch variable for leaf elements, since it is reassigned right before each use and the element name passed to CreateElement already tells the reader what it holds. I considered pulling the duplicated exception block into a helper, because its repetition across both methods invites that. But that would change structure, and this work is meant to make no change in behaviour. The same kind of renaming is going on in nearby engine code (val1 and val2, tmpNode1 and tmpNode2), so I stay in that narrow, consistent style.

Edge cases matter only in that they must not move. The existing comments describe them. Each dictionary key is upper-cased into an element name, and a key that is not a valid XML name makes CreateElement throw, so the call returns false. A null value still produces an empty element. A non-null value is passed through ALCommon.TrimAndReplaceSpecialChars and set as InnerXml, so it has to form valid markup. The ERROR element is attached to m_ErrorCollectionNode only at the end, so a failure partway through leaves nothing half-built in the collection. The rename leaves each of these where it is. I also leave the stray strdict_AdditionalInfo.GetEnumerator() call untouched, because removing it is outside a rename.

Each renamed variable is local to its method, and the two methods declare their own copies, so nothing outside has to change. I only need every use, including each AppendChild call, to switch consistently so that no old name is left behind and the compiler catches any I miss. The comments inside the loop name no variables, so they can stay as they are.

A test should pin down the XML these methods produce. One case should pass an exception and a dictionary holding a normal key and a null value, then check that the EXCEPTION block has MESSAGE, SOURCE and STACKTRACE in that order and that ADDITIONALINFO has one upper-cased child per key, with an empty one for the null value. A second case should pass a key that is not a valid XML name and assert that the method returns false and adds no ERROR element to the collection.